When an Iota parameter proxy is disposed in the setup windows, including a page control's directory proxy, it is still referenced by the read and write proxy lists and the control dictionary. Later reads, writes or lookups can then touch disposed proxies and misbehave. Disposed proxies should be dropped from every collection that tracks them.

Right now both teardown paths only call Dispose. One is the path that disposes pIotaParameterProxy when it is non-null. The other is the page-control path that disposes pPageControl.DirectoryProxy. Neither removes the proxy from m_readIotaParameterProxiesList, m_writeIotaParameterProxiesList or, for the directory proxy, m_pIotaControlDict. Anything that later iterates those lists, say a periodic read or write pass, probably still reaches the disposed object. The dictionary keeps a stale key that pins the proxy.

My fix is to remove the proxy from the collections right before Dispose in both places. Removing first means no pass sees a half-disposed proxy. List.Remove and Dictionary.Remove just return false when the item is missing, so a proxy that was never registered is fine. I still need to check whether the first path also needs a dictionary removal. A test should dispose a page and assert that its proxies are gone from all three collections, and that a following read/write cycle does not touch them.